The report executor can't create its report object when run under Mono, because there is no COM registry in which to look up the ProgId. Report runs invoked from other programs therefore fail on Linux. The executor should find and create the same class without relying on COM registration.

Right now CreateObject asks Type.GetTypeFromProgID(progId, true) for the type and then activates it. That lookup depends on a COM-registered ProgId. Under Mono there is no such registry, so it throws, and the executor can't build the report window. The class it needs lives in Torravo.DevReport.Interop.dll, which ships beside the executable. Since that assembly sits at a known path, I'll load it from AppDomain.CurrentDomain.BaseDirectory with Assembly.LoadFrom. Then I'll pick the exported type whose ProgIdAttribute value equals the requested progId. Hard-coding the type name would drop that mapping, so I'm not doing it.

The other half is that ReportWindow needs an explicit [ProgId("Torravo.DevReport.Interop.ReportWindow")]. Without it there is no attribute to match. I'll check that the progId the executor passes is that same string. If no type matches, First throws. That probably lands in the executor's error path. A test should run the built exe through mono with encoded switches and check that a real report exports, proving activation works.